The shared-collection load types used by our data-row classes are being reduced to a smaller, consistently named set, such as SmallStatic and LargeLoadInAdvance. The old names, like AllMembers and SharedDataTable, no longer fit that scheme. clsVypoctenaCena still uses the old names, both in its generated load params and in its UpravLoadParams override. It should move to the new set and keep the same loading intent: cancelled prices excluded and the whole set loaded up front. Its Provoz lookup should also resolve through the sys collection explicitly.

Right now clsVypoctenaCena's UpravLoadParams sets SharedCollectionLoadType to AllMembers. It then replaces the initial load command with "SELECT * FROM VypocteneCeny WHERE Zruseno IS NULL". The comment there says this runs last in GetLoadParams. The generated parameters set SharedDataTable with a TOP 0 initial query. Both names belong to the old vocabulary, and sibling classes such as clsUzaverkaOdberu are being moved in step with this one.

The mapping follows the same pattern used in clsUzaverkaOdberu. The generated default becomes SmallStatic, and the override that loads everything on first use becomes LargeLoadInAdvance. That keeps the intent: the override still wins because it runs last, and the non-cancelled rows are still read in advance. I'm not picking a per-class on-demand variant, because this table is read in full at initialisation, not lazily. The existing comment still describes that correctly, so it can stay. The initial-load SQL and the other parameters are unchanged.

In the Provoz getter I'm qualifying colProvozy as sys.colProvozy. The property type is already sys.clsProvoz, and clsUzaverkaOdberu gets the same change. Spelling out the namespace probably keeps the lookup working if colProvozy stops resolving without it. The Nothing guard for double init stays as it is.

I still need to check that every remaining use of the old enum members is converted elsewhere. A test should confirm three things: the effective load type after UpravLoadParams is LargeLoadInAdvance, the initial query still filters on Zruseno IS NULL, and Provoz returns the matching provoz for a given IDProvozy.